When an enemy ship fires, the muzzle flash on the barrel that fired turns on and never turns off. Every barrel in the rotation ends up with a permanent flash. Each flash should show briefly after its shot and then turn off again, so firing looks right.

Right now the fire routine plays the alarm and the shot sound, then calls SetActive(true) on mPaoHuo[mCurrentPaoIndex]. It then advances mCurrentPaoIndex, wrapping to 0 at mTotalPao. Nothing in this method ever deactivates that flash, so after one full cycle every barrel's effect stays lit. I want each flash switched off one fire interval after it appears. Barrels fire in sequence, so the flashes switch off in the order they lit. I'll record each lit index in a FIFO list, mListPaoHuoClose, and schedule CloseFireEffect with Invoke after mFireRate. That handler switches off the oldest entry and removes it.

I'm not passing the index to a coroutine per shot because the queue keeps order simply. Plain Invoke can't carry an argument anyway. I still need to declare the list, write CloseFireEffect, and probably clear the list and cancel pending invokes when the enemy dies or is pooled. A test should check that a flash is active right after a shot and inactive about mFireRate later.